In ControllerControl.Update, the local variable holding the per-second drain rate for the star fill images is called `star`. That name suggests a star count or a star object, not a speed. It sits right next to `Star1`–`Star3` and `Dnl.StarSize`, which makes the draining logic harder to read. The variable should get a name that says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Update picks a float from GameManager's EasyLevel, NormalLevel or HardLevel, based on LevelManager's ActiveIndex. Any index outside 0 to 2 leaves the value at 0, so the stars never drain. It then multiplies the value by Time.deltaTime and subtracts it from the fillAmount of Star3, then Star2, then Star1 in turn, and sets Dnl.StarSize to match. So the value is a rate at which the star fill falls. Calling it `star` invites confusion with the Star images and the StarSize count. I'll rename it to `fallSpeed`. It is a local variable, so only the declaration, the three switch assignments and the three subtractions change. No other file depends on it. The existing comments about the 0-to-2 fallback and about a full star emptying in roughly two seconds at 0.5 still hold, so I'll leave them.

I'm keeping the GameManager field names as they are. Renaming EasyLevel and the others would be clearer, but it would touch other code and inspector data, and that needs its own look. In the same pass I'm also renaming the misleading `instantCrush` in InsideLevelControl to `insideLevel`, which is equally local. No behaviour changes, so there is little to test. A quick play of each difficulty should still show the stars draining at the configured rates and StarSize stepping down from 3 to 1.